Three problems hurt search and favourites. If no store ID is saved, the ShipToID lookup throws instead of treating it as empty. Search results whose image is a relative path always show the "zenrilin_default" placeholder, even when the image exists at the image base address. When the favourites service returns AlternateParts, the flags and comments are read from whatever table is at position 1, which may not be AlternateParts. Wanted: a missing store ID acts like an empty one, relative images load from the base address, and favourites always use the AlternateParts table.

The ShipToID block reads storeIDData.Value directly. When the stored record does not exist, storeIDData is probably null, so this throws before any branch runs. I want a missing record to behave like an empty one. With a null-conditional access, both IsNullOrEmpty and IsNullOrWhiteSpace get null and return true, so ShipToID becomes "". The comment's behaviour stays the same: a whitespace-only value still fails the IsNullOrEmpty half and is handled further down. I could add a separate null guard, but the null-conditional form keeps the condition as it is and needs no new branch.

For search images, a SearchImage without "http" is joined to itemimgurl, with backslashes turned into forward slashes, and then passed to File.Exists. itemimgurl is probably a web base address, not a local folder. File.Exists on such a string is false, so every relative image falls back to "zenrilin_default". The check does not mean anything here, so I will drop it and always build itemimgurl plus the normalised path. The outer test for an empty trimmed value still returns the placeholder, and absolute http URLs still have their query string cut at "?". A broken remote path will now fail in the image control, not swap to the placeholder. I think that is acceptable, but it still needs a look at how the image view handles load failures.

In the favourites code, the condition checks that a table named "AlternateParts" exists, but then counts rows in Tables[1] and serialises Tables[1]. If the service changes its table order or adds a table, this updates favourites with the wrong rows, or fails when there is no table at that position. Indexing by the same name used in Contains makes the check and the read point at the same table. The else path, which gives every favourite the "N" flag and the cart-icon hint, is unchanged.

Tests should cover three things. First, a null storeIDData gives an empty ShipToID, and a whitespace-only value still reaches the later single-space handling. Second, a relative SearchImage with backslashes produces itemimgurl followed by the forward-slash path, an http image with a query string is cut at "?", and a blank value gives "zenrilin_default". Third, a dataset where AlternateParts is not at index 1 still updates each favourite from AlternateParts rows, and an empty AlternateParts table goes to the default-flag path.